Moving the local shop database to a new server database through the offline-to-online form leaves several tables empty on the server. The copy step empties a set of tables and then refills the ones that have their own copy routine. The rest, such as tblMadein, tblStations, tblStockInfo, tblKit and others, come out empty. After switching online, origins, stations, kits and similar data are gone. Every table the move empties should arrive on the server with all its rows and columns intact.

The synchronisation routine first clears a list of tables on the target. It then calls the BOOfflineToOnline copy methods one by one, ending with Syn_tblFlor and Syn_tblTable. Ten of the cleared tables have no such method: tblTransactionDelay, tblStockInfo, tblCsAccount, tblKit, tblSynGoods, tblCusGrp, tblKhoan, tblTableInfo, tblMadein and tblStations. Nothing ever refills them, so the move loses their data.

One option is to write a dedicated Syn_ method for each table, but that is ten near-identical column lists I would have to keep in step with the schema. Instead I will add one generic helper. It reads "select * from" the table through DataAccess.MyExecuteDataset, as the existing methods read the source. It builds a bracketed column list and matching @parameters from the DataTable's own columns, and inserts row by row. It keeps the same direction split as the existing methods: SqlCeCommand through MyExcuteCommand_Ce when _OffToOn is false, and SqlCommand through MyExcuteCommand otherwise. Bracketing the column names covers names that clash with keywords. A null dataset means the table could not be read, so I simply return. An empty table yields no inserts. Identity columns on the target may need a look, because the insert passes every column explicitly.

For the test, I will pull the existing copy-to-server steps into a shared helper that returns the messages shown. A new test inserts a row into tblMadein, with a Vietnamese description, and one into tblStations. It then moves the data, checks that two messages appear as before, and reads both tables back from the server. That checks both the row copy and that Unicode text survives.